The historical reference date checks in IsNullHistEntry and ReferenceDateEqualsHistDate stop compiling once the attribute getter on CielMainService accepts more than one output type. The date must still be read as a string so both checks keep behaving as before.

Both helpers call context.CielMainService.GetAttribute with ReferenceDateAttriplex and take the value through an out var. That only works while the compiler can infer a single type for histDate. With the service gaining typed getters in the other files, the call probably becomes ambiguous between overloads, so the build breaks here. I'll declare the out parameter as string explicitly. That picks the string overload and keeps the later comparison and null check working on the same type as before. I could instead rename or restrict the new overloads, but choosing the overload at the call site is the smallest fix and keeps the service API consistent.

Behaviour stays the same. A non-OK return still makes IsNullHistEntry return false and still makes ReferenceDateEqualsHistDate throw a TechnicalException. Other out var calls to GetAttribute in the project need the same check. A test should confirm both helpers still read the date string correctly.